The curve-fitting test still creates an instance of BezierFitAdvanced just to call FitBezierSegmentsAdvanced and BezierToPolyline. Those are meant to be called on the class itself, with no instance. The test should call them that way, so that it uses the API as callers are meant to and keeps building against it.

FitFollowsTheSampledCurve builds a half circle of radius 100 from 61 points. Right now it creates a BezierFitAdvanced with New and calls FitBezierSegmentsAdvanced and BezierToPolyline through that object. Both are to be called on the type itself. The object was only a vehicle for the calls and holds no state the test reads. I will drop the instance and call both methods on BezierFitAdvanced directly. That includes the one inside the SelectMany lambda, which was capturing fit. I prefer this to keeping a throwaway instance: calling a shared member through an instance only earns a compiler warning in VB, and it hides how the API is meant to be used.

The assertions stay exactly as they are. There must be more than one segment. The endpoints must match the first and last sample. Adjacent segments must share a control point. The polyline, taken at 20 steps per curve, must stay within 3 of radius 100. So the test still pins down the fitting behaviour with tolerance 1. Other callers that construct BezierFitAdvanced probably need the same treatment and still need a look.